The cloning helper is called under several names across the codebase (Clone, Copy, DeepCopy), and none of them says clearly how deep the copy goes. Many extension methods, such as the geometry Remap and Transform overloads, promise in comments that they work on a copy and leave the caller's object alone. Because the name does not state that guarantee, readers cannot easily check that these methods truly leave the input untouched. I want every such call to use one clearly named deep-copy operation, so the no-mutation promise is explicit and consistent everywhere.

In this file, four extension methods start by copying their input: Remap on ILinkedPair, Remap on RuleSet, and Transform on SimplePipe and ComplexPipe. Each calls Cloner.Clone and then writes new values onto the copy: Primary and Secondary after remapping, or the start and end (inlet and outlet) nodes after transforming by the matrix. The comments say the input pair is not modified. Whether that holds depends on what Clone copies, and the name Clone does not tell me. Other call sites use Copy or DeepCopy for the same purpose, so the API is ambiguous.

I am moving every such call site to a single deep-copy entry point on Cloner, so the name itself states the guarantee the comments rely on. I am not adding per-type copy constructors or hand-copying members in each method. That would spread copy logic over many types, and it could miss nested members such as the nodes inside the pipes. In this file the change is only the call name, and the type arguments stay as they are. The same replacement is needed in the other files that call Clone, Copy or DeepCopy. The null-check helper gets a clearer name, ReportIfNull, in the same pass.

The early-return paths stay the same. Remap on ILinkedPair returns null when the axis is not closed within 1e-6. Remap on RuleSet returns null when rules, primary or secondary is null, or when secondary has fewer than two points. Both Transform overloads return null when the matrix fails the rotation check at the given tolerance. None of these paths clones anything. In the RuleSet overload, the comment says primary and the list are attached to the clone by reference. That stays deliberate, so the caller's vector and list are shared with the result, not copied.

Tests should show that after Remap or Transform the original object's Primary, Secondary, StartNode, EndNode, InletNode and OutletNode are unchanged. They should also check that nested members of the result are not the same instances as those in the input. For RuleSet, a test should check that the result's Primary is the very reference passed in, while the other members of the input rules are left unchanged.